The dynamic number label misbehaves when an animation duration is zero. A count or show animation with no delay should display its target value right away. Today the zero-delay show value is never written, and a zero-delay count probably does not finish on its first update. Also, when the incoming text cannot be parsed as a number, the raw text should stay on screen rather than be overwritten by later updates.

In the count path, Update measures fPassTime from m_fStartTime and only snaps to m_fTargetVaue and clears m_bNeedUpdate when fPassTime is strictly greater than m_fDelayTime. With a delay of zero, an update in the same frame has fPassTime equal to zero and falls into the interpolating branch. That branch probably divides by m_fDelayTime and so produces garbage. Using >= makes a zero delay finish immediately and changes nothing meaningful for positive delays. The show path is worse: it is guarded by m_fShowDelayTime != 0, so a zero show delay skips the block entirely and nothing is written. I want to keep the m_fStartShowTime != 0 check as the "is active" signal and drop the delay check. Inside the window, the percent is computed by dividing by m_fShowDelayTime, so I will treat a zero delay as a percent of 1.0 instead of dividing. The window check already runs up to one second past the start plus the delay, so the final value is still written.

Separately, when parsing the text throws, the catch logs the error and assigns the raw text, but m_bNeedUpdate stays set. The next Update probably overwrites that text with a stale number, so I clear the flag there. Tests should cover a zero-delay count, a zero-delay show, a normal 0-to-100 count over 2 seconds reading 25 at half a second, and an unparseable string that persists across frames.